The database connection factory no longer fits the database abstraction: opening a connection now expects the password as a secure string, but the factory still hands over the plain text parsed from the connection string. Non-ODBC connections should open again with the same credentials.

Today the last branch of the factory parses the connection string into a disposable components holder. It then calls `_database.OpenConnection` with the server name, user id, the plain `Password` and the database. The `Database` implementation now takes a `SecureString` password. It copies that password, marks the copy read-only and builds a `SqlCredential`, so the plain string no longer matches the signature.

The narrowest fix is to convert the password at the call site using the existing secure-string extension from the Common extensions namespace. I could instead make the components holder carry a `SecureString`, but other callers probably read it as text, so I'll leave it alone. The `using System` import looks unused here, so I can drop it. I still need to check how the extension handles a null or empty password, since a connection string without one may reach this path.

A test should give the factory a fake `IDatabase` that records its arguments. It should confirm that the secure string it receives holds the parsed password, and that server, user and database pass through unchanged.